Resuming a download breaks once the partial local file is 2 GiB or larger: the range request asks for the wrong offset, so big downloads restart wrongly or fail. Resuming should continue from the real length of the partial file. A failed setup should not leave a response open, and a silent download that throws should stay silent.

When a partial file already exists, the resume path closes the size response and builds a new request. It then calls AddRange with data.InitFileSize cast to int. For a partial file of 2^31 bytes or more, that cast overflows, so the Range header holds a wrong start offset. I'll pass the long value straight to AddRange, which probably has a long overload, rather than clamping it or falling back to a full restart. Two more things sit nearby. The catch that throws FailedCreateDownloadDataException leaves data._response open when the failure comes after the response was obtained, so I'll close it there if it is non-null. The exception path in the outer download also hard-codes false where the silent flag should go in Status.OnEndDownload, so I'll pass silent.

The loopback test server reads whole files into a byte array and parses the range as int. It needs to stream from a seeked file stream with long offsets, and to abort the response when it fails. Then a test can build a remote file of 2^31 + 16 bytes and a local partial file of exactly 2^31 bytes. It should check that the server sees "bytes=2147483648-", that the tail lands after the existing bytes, and that the final length is the partial size plus 16.